Deleting an action (including the delete half of a move) should be refused whenever a form or menu item still uses it. Today the result of the reference check is handed back as if it were the user's yes/no answer, so a delete can go ahead while the action is in use. The dialog should only tell the user what uses the action, with its texts looked up as messages.

Right now ValidateBeforeDelete calls DeleteActionIntegrity, which returns frm.IsRefencedBy(rsAction, ...) unchanged, and the comments describe that value as the user's confirmation. I read IsRefencedBy's result as "the action is referenced", so passing it through gets the sense backwards: a used action reports true, meaning "allowed". I'll negate the result so the delete goes ahead only when nothing uses the action, and update both comments. They should say the dialog only informs and there is no confirm path. I prefer this to reinterpreting the dialog as a question, because the rule is that an action in use must not be deleted. The move case follows, since it goes through the same ValidateBeforeDelete.

The four dialog texts (txtIntegrityActionUsedByForms, the delete title and the form and menu item column titles) are currently fetched with AtomType.atomTagname. Other integrity checks fetch their texts with AtomType.Message, so I'll switch these four to match. A test should pin down three things: an action used by a form or by a menu item returns false, an unused action returns true, and the dialog shows the message texts.